Download status and reason lookups against the Android DownloadManager leave their query cursors open, on both the found-row and no-row paths. Repeated polling leaks cursors and can exhaust resources over long sessions. Every cursor should be closed once its value has been read.

In this file, two places query the DownloadManager and never close the cursor. The first handles a finished download: it moves to the first row, reads the status column and switches on it, with no close on either branch. The second is the reason lookup: it returns c.GetInt(reasonIndex) straight from inside the if and otherwise returns -1, with the cursor left open both ways. The same pattern turns up in the progress and status helpers in other files, so I'm fixing them all together.

In the completion handler I close right after reading the status, before the switch and its awaits, and close in a new else branch. That way no await runs while a cursor is held. A using block would also work, but explicit closes match the surrounding style. In the reason lookup the cursor may be null, so the fallback path needs c?.Close(). The return values stay the same. A test should check that each lookup closes its cursor whether or not a row is found, and that the return values don't change.